The thumbnail code in the Bayer-to-bitmap viewer has redundant casts in the scaling math and a throwaway temporary when it adds thumbnails to the image list. It should be tidied so it reads clearly, with exactly the same thumbnails and list behaviour as today.

In createThumbnail the scale factors cast both operands to float, although casting the numerator alone is enough: dividing a float by an int is already float division. Later, image.Width and image.Height are multiplied by the float ratio and the product is cast to float again. That product is already float, so the cast does nothing. I drop only the redundant casts and keep the cast on w and h. Without it the integer division would truncate to a whole number and break the fit-to-box scaling. The centring offsets and the DrawImage call keep the same values.

In the loading loop a local Image is created only to be passed straight to imageList.Images.Add, so I pass the createThumbnail result directly. The skip handling and the Count-based item index stay as they are. The behaviour does not change. A check should confirm that thumbnails for non-4:3 images are still letterboxed and centred on white in a 160 by 120 box.